The expense screen's view model checks its register, edit and delete rights with bare numeric codes (63000, 63001, 63002). These magic numbers are hard to read and easy to get wrong. They should go through the shared, named permission definitions that the other screens use, so every screen refers to each right the same way.

Despesa_ViewModel's constructor reads NivelCadastrar, NivelAlterar and NivelExcluir once from Sessao.Current.PermiteAcesso. It passes the literal integers 63000, 63001 and 63002. Nothing in the code ties those numbers to the expense feature, and GrupoDespesa_ViewModel uses the neighbouring 63003–63005 for expense groups. A typo would therefore quietly check the wrong right. I am routing the calls through named members on NivelAcessoBll (NivDespesaCadastrar, NivDespesaAlterar, NivDespesaExcluir), the same pattern I am applying to the other view models. I am not adding local constants in this class, because that would leave the codes scattered again.

The key point is that behaviour must not change. Each named member has to hold exactly the number it replaces, so I still need to confirm those values in NivelAcessoBll. The read-once-at-construction behaviour and the filter defaults stay as they are. A test should check that each named member equals its old literal, so a renumbering fails loudly.